In BlowHistory's snapshot-copying loop, the local that holds the matching element from the previous snapshot is named `copy0`. That name does not say what the value is. It should get a descriptive name so the reuse-or-clone logic reads clearly to anyone maintaining the history code. Behaviour must not change.

The loop walks `live` and looks for the element with the same `id` in `previous`. It first tries the same index. If that fails, it falls back to the lazily built `byId` lookup. Then it stores either that earlier copy, when `same` says it is interchangeable, or a fresh `copy(original)`. The variable that carries the earlier copy is called `copy0`. That suggests "the first copy" or a counter, when it really means "the copy taken from the previous snapshot". I am renaming it to `previousCopy` everywhere it appears: the declaration, the index-match assignment, the `byId.GetValueOrDefault` fallback, and the final null-and-`same` check.

This is a pure local rename inside one method. Nothing outside the loop refers to it, so no other code needs to change. The null check, the `same` comparison and the choice between reuse and `copy` stay exactly as they are. Existing tests should pass unchanged, and no new test is required for a rename.